Code that checks the result of a resource load compares `result.code` against several different spellings of the success value. These include a nested code on the generic result type, differently cased names, `NoError`, `OK`, and a `UU.Resources` path. Every check should use one shared name for success against the `UUResources` API, so the callers compile and behave the same way.

In this cast list scene, two load callbacks check `result.code == UUResources.Result<Texture2D>.Code.Success`. That points at a code enum nested inside the generic `Result<T>`. Elsewhere the same check is spelled `ResultCode.SUCCESS`, `ResultCode.NoError`, `ResultCode.OK`, or goes through `UU.Resources`. These can't all refer to the same member. One of the call sites also passes `result.code` to a handler typed `UUResources.ResultCode`. So the single non-generic `UUResources.ResultCode` with a `Success` member is probably the one to use everywhere. A nested enum per generic argument would give `Texture2D` and `AudioClip` results distinct code types, and that doesn't fit the callbacks that take a bare `ResultCode`.

Here the fix is only the comparison in the 8800 actor callback and the per-actor callback. The sprite conversion and the `ItemInfo` construction stay as they are. Every other caller using the old spellings has to move to the same name too. I should probably search the whole project for leftovers. What matters is that the project compiles and that a successful texture load still adds its item.